The cracked moment of inertia (Icr) for flanged T-sections, in the branch where the neutral axis falls below the flange, comes out too large. The flange's parallel-axis term is multiplied by an extra factor of hf. Icr should match the standard transformed-section formula, because deflection checks depend on it.

In the flanged branch, CrackedInertia adds four parts: the web below the flange as webWidth·(c−hf)³/3, the flange's own b·hf³/12, a transfer term, and the steel term n·As·(d−c)². The transfer term is supposed to be area times distance squared. Here it uses sec.b·hf·hf as the area, so the term carries one hf too many. The units no longer match the other terms, and the transfer term grows by a factor of hf. The parallel-axis rule settles it: the flange area is b·hf, so the fix is to drop one hf. It should not be rescaled anywhere else. The self term and the rectangular branch look right and stay as they are.

The same slip is copied into many sibling calculators under different names (flangeWidth·flangeThickness, sec.bust, p1d·b). Every copy needs the same fix, and any copies left unchanged still need checking. A test should use a known T-section with c greater than hf and compare Icr to a value computed by hand.